Under Mono, leaving the FTP settings window with Return or Close strands the program: the window disappears, but when it was opened as a dialog the other forms stay disabled. The same happens on the other settings windows. Closing any of them should always hand control back to the main window, whether the window was opened as a dialog or not. FTP download also needs to work reliably on Mono, fetching each listed file into the destination folder. Both matter because the program is driven end to end on Mono, by users and by automated runs.

At present cmdReturn_Click and the Close handler of frmFTPSettings end by calling Me.Hide(). On Windows, hiding a form shown with ShowDialog ends the modal loop and the owner comes back. Under Mono the other forms are re-enabled only when a dialog actually closes, so hiding leaves them disabled. My fix is to check Me.Modal: when the form is modal I set Me.DialogResult to Cancel, which ends ShowDialog the normal way. Otherwise I keep Me.Hide(), because several of these forms are built to be reused across Shows. The Close handler still saves first, so the DialogResult only marks how the dialog ended and does not skip the save. frmSettings, frmInternal, frmCells and the other settings forms share the same two handlers, and each one gets the same line so they all behave alike.

The download loop builds an FtpRequest with WebRequestMethods.Ftp.DownloadFile and copies the response stream into File.Create(lDest & lName). I am replacing this with the project's AaaTeXFTPClient.FTPClient. It is built from lBase, lCred.UserName and lPw, and Download is called with Uri.EscapeDataString(lName) and lDest & lName. This probably behaves better on Mono than FtpWebRequest. Escaping the name covers files with spaces or other reserved characters in the listing.

The existing catch skips an entry, such as a subfolder, when it gets a WebException whose FtpWebResponse status is ActionNotTakenFileUnavailable. I keep that catch. Whether FTPClient.Download throws that same exception type for a folder still needs a look. If it throws something else, a folder in the listing would stop the whole download.

I am also moving the edition message out of the download routine. cmdDownload_Click will write it to lblMsg and exit before the cursor, button state or password encoding are touched.

For tests, the program-run tests should open each settings window and press Return and Close. After each press the main window must take clicks again. A download test should cover a file name containing a space, plus a listing that includes a subfolder, and check that the subfolder is skipped rather than failing the run.